When a new session loads, the user's pronunciation list starts out empty. Syncing later sends the whole list, so anything the user saved before gets overwritten or dropped. The list should start from the user's stored pronunciations so nothing they already have is lost.

While setting up the context, the loading page creates `crrContext.PronunciationList` as a fresh empty `List<Pronunciation>` and leaves it that way. The comment I'm adding states the real issue: syncing sends the entire list, not a delta. So any pronunciation the user stored earlier vanishes on the first sync after loading. The fix is to fill the list from the server before anything else can touch it. I'll call `APIHelper.PronunciationLibraryAsync()` right after the list is created, deserialize the result into `PronunciationLibraryResponse` using the same `options` the page already uses, and flatten `PrivateSuggestionsByLanguage` across all languages. I'm only taking the private suggestions, because those are the user's own. Shared or public entries should not be pushed back up as if the user owned them.

There are two edge cases to handle. If the response isn't OK, I skip it and keep the empty list, which is the current behaviour. If the dictionary is null, I add an empty sequence instead of failing. The catch is that a failed fetch followed by a sync can still drop the user's entries. That probably needs a separate look. A test should check that stored private entries from several languages all end up in the list, and that a non-OK response or a null dictionary leaves the list empty without throwing.